In the database reactor that keeps the switch table in sync, the checks for C3D_TO_RH switch lines pass a bare 1040 as the xdata type code. It is hard to tell what that number means or whether it is right. The condition should say plainly which xdata field it reads, and the way the table updates should stay exactly the same.

Both branches of the reactor handler test the same thing. The object must be exactly an Autodesk.AutoCAD.DatabaseServices.Line, not a subclass. XData.GetData("C3D_TO_RH", e.DBObject, 1040) must return non-null, and CDbReactor.m_cIsEvantBlocked must be 0. The first branch then blocks events and reworks the table, and the else-if branch just calls Functions.UpdateTable(). The 1040 is the DXF group code for an extended-data real. Written as a bare literal it reads like a magic number, and a reader can't easily check it against the xdata that marks switch lines.

I'll replace the literal in both conditions with (short)DxfCode.ExtendedDataReal. That enum member has the value 1040, so behaviour does not change. I'm assuming GetData's third parameter is a short or something short converts to, and that still needs a check. I'll use the AutoCAD enum rather than a local named constant because it is the standard name for this code and is already available. A test should confirm that a plain Line carrying a real under C3D_TO_RH still triggers the table update, and that a Line without that xdata does not.